The dynamic content wrapper's child-item helpers, AddChildItem and GetChildItems, wrap every call in a redundant cast to the fully qualified Sitefinity DynamicContent type. This makes the code noisy and harder to read. Simplify these helpers without changing their behaviour, in line with the wider cleanup of needless casts and temporaries.

Right now AddChildItem and GetChildItems take DynamicContentItem, cast it with "as Telerik.Sitefinity.DynamicModules.Model.DynamicContent", and then call the child-item method on the result. The method signatures already use DynamicContent unqualified, for example GetChildItems returns IQueryable<DynamicContent>. So DynamicContentItem is probably typed as DynamicContent already, which makes the cast a no-op. I still want to confirm that declaration before removing the cast. If it were some other type, the "as" would only hide a possible null reference behind an unclear cast.

The simplest fix is to call AddChildItem and GetChildItems directly on DynamicContentItem and drop the cast. Null behaviour stays the same, because a null item would throw at the call either way. This matches the other cleanups going in alongside it: the removed Lstring cast, the removed text temporary, and the plain null check on the sender profile. A test should check that a child added through the wrapper comes back from GetChildItems for its type, just as it did before.